In the "allact" branch of getAllPermissionAct, the condition text is rewritten by three near-identical regex replacements. Each one repeats the same pattern and the same lambda, and only the column name and its qualified form differ. Fold this repetition into one place so the rule is written once, behaves exactly as it does today, and is easy to extend to further columns.

Right now, when recorSourceFor is "allact", selectCondi goes through three Regex.Replace calls. Each call matches either a single-quoted literal or the bare column name, using a lookbehind so it does not match after a dot or a word character. Quoted matches are kept unchanged, and bare names become AllMast.EntityId, Entity.Name or Entity.SoftwareIdList, all case-insensitive. The three calls differ only in the column and its target, so a fix to the pattern would have to be made three times and the copies could drift apart. I'll add a small private static helper next to the existing escape helper. It takes the condition, the bare column and the qualified name, builds the same pattern with the column inserted, and uses the same quoted-string lambda. The three calls keep their order, because later passes run on the output of earlier ones.

I'm keeping the sequential passes instead of one combined alternation so the output stays byte-identical. Because the column is placed into the pattern unescaped, callers must pass plain identifiers, which all three do. A test should check that a bare column is qualified in any letter case, that a column already qualified (such as x.name) stays as written, and that a quoted value like 'name' stays literal. It should also check that a name inside a longer word, such as rename or name_x, is not touched.